Packages whose installers write per-user autostart entries under the Run or RunOnce keys are not being flagged. The machine-wide Run and RunOnce keys are detected as unsupported APIs, but the user-hive variants are missed. In a captured App-V virtual registry, user keys sit under a current-user SID token segment rather than directly under USER. The analysis should flag per-user Run and RunOnce entries, both native and Wow6432Node, just as it flags the machine ones. Otherwise packagers get no warning about autostart behaviour that will not work.

Right now the Run and RunOnce regions build four key paths each and pass them to Check4Run and Check4RunOnce against the virtual registry. The two MACHINE paths match how the captured registry is laid out. The two user paths go straight from "Registry\\USER" to "Software\\...", and that lookup probably never finds anything. The App-V virtual registry puts per-user data under a placeholder segment, "[{AppVCurrentUserSID}]", between USER and Software. So per-user autostart entries go unreported, and RunTask and RunOnceTask are not raised for them.

The fix is to put that SID token segment into the HKU and HKU64 paths for both Run and RunOnce. I could normalise paths or strip the token inside the check helpers instead. That would touch shared lookup logic for one known layout, and a literal path matches how the MACHINE keys are already written. A second copy of the same Run/RunOnce key lists lives in another analysis class, as strKeyname_User_Run1 and strKeyname_User_Run2. It needs the same correction so the two places agree. The MACHINE paths stay as they are. The Wow6432Node user variants need the token too, because the redirection segment comes after Software, below the SID.

A test should give a package with a value under the user Run key and one under the user RunOnce key, both under the SID token path. It should then check that the unsupported API types come out as RunTask followed by RunOnceTask, in that order. The existing assertion compares an array with a LINQ Select result. I'll materialise it with ToArray so the sequence comparison is straightforward.